The statistics module's everyday actions have no automated tests. Nothing checks the quick statistics and quick print buttons, opening a session from the tree without a subscription, the greyed-out comparison buttons on the scripts and games nodes, or deleting sessions, games and scripts from the tree's context menu. The test fixture also only cleans up its one script, so any extra scripts or games a test creates stay in the database. I want these behaviours covered by tests that run under the same harness, and I want the fixture to clean up everything the client owns.

The fixture currently builds a client, a single-step session and a script. Its `Dispose` removes exactly that script by `ScriptID`, then the client's reading sessions, then the client. Anything else a test creates under the client is left behind: a second script, or a therapy game row in `BB_THERAPY_GAME`. Its helpers `Square` and `Save` are private, so tests cannot make their own sessions the same way the fixture does. I will make both public. I will also have `Dispose` delete every `BB_READING_SCRIPT` and `BB_THERAPY_GAME` row for the client before the sessions go, instead of deleting one script by ID.

Several tests need a group node under the client (scripts, sessions or games). The client node fills lazily. When it has only one child, that child is probably a placeholder, so I expand it and search by name. Expansion may finish on a later pass, so I poll every 100 ms. I fail with the group's name once 60 seconds have passed rather than hang.

The quick buttons act on the reading module's last script and last session. These are private fields, and so are the buttons on `MainWindow`, so I set and click them through reflection. Finishing a real reading here would be slow and fragile. Every such test resets both fields to null in a `finally`, so later tests do not inherit a stale reading.

The tests pin down this behaviour. Quick statistics opens a `StatsDisplay` for the session when there is no script, and a `StatsDisplayScriptFourStep` for the script when there is one. Quick print with only a session shows the `S_QuickStatistics_ErrorNoSession` notice. With a script it opens the print preview, which the harness closes and records as a notice. So exactly two new notices must appear, and only the first carries that text. The print preview renders table panels to bitmaps, and under Mono `DrawToBitmap` paints no child controls. Those renderers have to paint the panel and its children themselves, or the preview comes out empty. The comparison graph also has hard-coded game points for one demo client, keyed on start times, and it should go while I am in there.

Two tests cover the behaviour without a subscription. The first gives a session node an empty `InputDataStorage` and invokes the private double-click handler. Only a `StatsDisplay` for that session should open, and the count of visible input-data viewers must not change. The second invokes `treeNodeClicked` on the scripts and games nodes. The first action button must read `S_Compare_Session6` and be disabled.

The delete test creates a lone session, a game together with its played session, and a script whose `SESSION_IDS` holds the bytes of one step session. It then refreshes the tree and selects each node before clicking the first context menu item, as a user does after a right-click. The first attempt deletes a session that belongs to the script. That row must survive, and exactly one error notice must appear. I use the notice count because the message text is drawn, not held in a control. Deleting the lone session, the game and the script must then remove all their rows, including the game's played session and the script's step session. All four nodes must be detached from the tree.